When a node first gets its own entry for a managed property, it starts from the property type's built-in default. It ignores any default configured for that property under NoInstance. Nodes should start from the configured default, so that setting a property-wide default actually affects nodes that have not yet set their own value.

In the branch that creates a per-node entry, the code calls CacheManagedProperty for the instance with ValueType.GetDefaultValue(memberType), and then reads the value back from PropertyCache[instance]. The comment states outright that the entry skips the configured default held under PropertyCache[NoInstance][specificType][declaringType][propertyName]. So a node's first read always yields the type default, even when a different default has been configured.

I want the node to begin with that configured value. I could pass the NoInstance value object straight into CacheManagedProperty, but then the node and the shared default might hold the same object. Mutating one would then change the other. Instead I create a fresh value with GetDefaultValue and copy the NoInstance value into it with ValueType.Assign. This relies on the NoInstance entry already existing on this path, which still needs checking. A test should set a non-trivial default and read the property on a new node. It should then change the node's value and confirm the NoInstance default stays the same.